The world map's time machine and weather device have no confirmation wording in the language table. Before silk is spent, the player should be asked whether to turn day into night (or night into day), or bring rain or clear the sky, with the silk cost stated.

The static Language class holds a dictionary of keys to English strings. It already has the HUD weather entries for clear and rainy day and night. The new world map screen builds the time machine and the weather device with a confirmation step, and that prompt needs text to look up. I am adding two keys near the weather strings, WORLDMAP_USE_TIME_MACHINE and WORLDMAP_USE_WEATHER_DEVICE. Each carries a placeholder, {TIMECOST} or {WEATHERCOST}, that the caller fills with the silk price. I use the table instead of hard-coding the sentences in the screen builder, so the wording stays with the rest of the text that can be localised.

The placeholder names have to match exactly what the confirmation code replaces. I still need to check that substitution on the screen side. A test should open each device's prompt on the world map and check that the text contains the actual cost, with no placeholder left in it.